The Intel ratio manager marks its per-core "Active Core i" turbo entries by offsetting their ids from a base id. It uses a different base from the one the rest of the project now uses for per-core CPU entries. Per-core settings can therefore be sorted into the wrong group on save, or tied to the wrong core. Per-core ids should be built, sorted and turned back into core indices from one shared base. Managers for hybrid Intel processors derived from this class also need a place to record how many efficient (Atom) cores they find.

Right now this class treats APPID_MULTI_CORE_RATIO as the base for per-core ids, in three places. The builder of per-core items sets ApplicationId to coreIndex plus that constant. The save path puts anything below it into normalRatios (the "N Active Core" entries) and the rest into perCoreRatios. The affinity path checks for ids at or above it and subtracts it to get coreNumber. The mapping only holds while all three agree on one base and that base matches what the rest of the project expects for per-core CPU entries. As I understand it, APPID_CPU_1C is now that shared base for per-core CPU ids, so this class should offset from it.

I'm switching all three uses together rather than remapping ids at the edges or keeping the old constant for one of the paths. If the builder writes ids from one base and the save or affinity code reads against another, items slip silently. A per-core entry could be treated as an "N Active Core" entry, or coreNumber could come out off by some fixed amount and pin the wrong affinity mask. The comments that name the boundary get updated too, so they don't point readers at the old constant.

Some edge cases stay as they are and are worth keeping in mind. The perCoreRatios.Max call still throws InvalidOperationException when no item has an id at or above the base. The catch rethrows it and leaves the power plan change in place. affinityStep is still not reset between items, so core 0 keeps the previous item's step. The split also assumes every "N Active Core" id sits below APPID_CPU_1C. I still need to check where those ids are assigned, because if any of them lands at or above the new base it would be read as a per-core entry. Separately, I'm adding a protected smallCoreCount field so hybrid managers derived from this class can store the efficient-core count they detect. Nothing in this class reads it yet. Whether the derived managers set it still needs a look.

A test should build per-core items for a few cores and check three things. The first id equals APPID_CPU_1C and each id is the base plus its core index. Feeding them back through the save split puts them all in perCoreRatios. The coreNumber worked out on the affinity path matches the original index. A mixed list with an "N Active Core" entry should show that entry staying in normalRatios.